Turning SNMP v1 or v3 on with no credentials sent should give the normal validation message, such as the one about the missing community or user name. Today it can fail with a null dereference, because the request leaves the version's config object out entirely. A missing config object should count as blank credentials, so clients and the PowerShell module get the same readable refusal either way.

The Validate override in this SNMP config model checks each enabled version in turn. It reads V1Config.Community, V3Config.Username and V3Config.AuthenticationPassphrase directly, and the doc comment says plainly that the config object for an enabled version has to be non-null. That no longer holds. A caller can send only the enabled flag, for example setting the agent's v1 active with no community. Then the body probably arrives with V1Config null, and Validate throws instead of yielding SNMP_ERROR_GLOBAL_CONFIG_EMTPY_COMMUNITY. The agent controller's setters run Validated(config) first, so this path is live.

I could reject a null config object with a separate error key. But the caller's mistake is the same as a blank field, and the module's refusal text should match the existing community and user-name messages. So I use null-conditional access and let string.IsNullOrEmpty treat null as empty. I also update the doc comment to say this. The result order stays the same: own checks first, then the base results. A disabled version is not checked at all. A test should enable v1 and then v3 with nothing else sent, and expect the "lack the community" and "lack the user name" texts rather than an exception.